Near the end of a simulated year, the weather lookup can fail. When the temperature or irradiance series does not split the year into whole steps, the last seconds give an index one past the end of the array. Those final seconds should reuse the last sample.

Right now the time is wrapped into a year of seconds, and a negative value gets one year added. Then currentIndex is divided by _minStepSizeTemperature and _minStepSizeIrradiance to get the sample indices air and sunIndex. The existing comment already says what goes wrong. If Length does not divide the year evenly, the seconds at the end of the year can land on index Length, and Temperature.Value[air] or the irradiance lookup then reads past the end of the array.

My fix is to cap each index at Length - 1 with System.Math.Min, so the tail of the year holds the last sample. I prefer this over wrapping the index with modulo. Wrapping would jump back to January data for the last few seconds, and holding the last value is closer to the truth. Temperature and irradiance get separate caps because their step sizes differ. The comment needs updating to match. A test should pick a series length that does not divide the year evenly, query the last second before the year ends, and check that it returns the final sample and does not throw. It should also check that an exact boundary like 7200 s still maps to index 2.